When a discovery tool sends a Reboot request to this NVR over UDP broadcast, nothing happens. The service answers discovery queries, but the reboot is ignored, so the box cannot be restarted remotely. A Reboot aimed at this machine's NIC should restart the machine.

At startup the service creates a CBroadCastMgr with IsResponseAlive set and subscribes an empty handler to OnDeviceResponse. The existing comment says discovery queries are answered only while someone listens, so the empty lambda is there only to keep replies flowing. Any command that reaches it, Reboot included, is dropped. The fix that fits is to make that handler act: when info.ResponseCMD equals CTxUDPParser.UDPResponses.Reboot, call CMachine.Reboot(). This mirrors how the TCP listener's shutdown request already calls CMachine.Shutdown(). I'll update the comment so it says a Reboot for this NIC's MAC restarts the machine.

I'm assuming the broadcast manager raises the event only when the request's MAC matches the receiving NIC. That still needs a check, because otherwise any Reboot on the segment would restart every NVR that hears it. Discovery replies must keep working. The test should send a discovery query and check that the service and its TCP port come back. It should then send a Reboot and confirm through the stubbed Windows tools log that a restart was requested.